The file and log helpers fail badly on edge cases. A failed open crashes while cleaning up instead of reporting the error. A key/value row without a comma throws. Updating a key's value can corrupt the row. These helpers should degrade gracefully and keep stored settings intact.

When the stream constructor throws an IOException in the append or overwrite open routines, ALog or OLog may never have been assigned. The catch then calls Close on null and raises a NullReferenceException. That hides the intended console message and the false or newFile return. I guard each Close with a null check rather than restructuring into using blocks, because the writers are meant to stay open on success.

In the key lookup, a row that splits into one item makes the code write to items[1], which is out of range. I can't resize the array in place, so I rebuild it as the first item plus "0". This keeps the items[0] comparison working. Rows with three or more parts take the same path, so their extra fields are dropped. I still need to look at whether that matters.

In the update path, item.Replace(items[1], value) replaces every occurrence of the old value text. That includes occurrences inside the key, and when the old value is empty it throws. Writing the row back as key, comma, value is exact.

Tests should cover a missing-comma row, a key that contains its own value, and an open on a locked or invalid path.